The Android versions window loads its slide images from paths that are relative to whatever the current working directory happens to be. When the program is started from a shortcut, another folder, or a test host, the slides are not found, even though the scan images in the same window load correctly. The slides should always come from the "and_ads" folder next to the running executable, the same place the scan images are read from.

Right now frmAndroidVersions_Load hands imageSlider1.AddImage seven paths of the form "and_ads//Android_N.jpg". Each is a relative path, so it resolves against the process's current directory, not the folder holding the executable. The existing comment already admits that this differs from the scan images, which are read beside the executable. The two only agree when the working directory is the install folder. Anything else, such as a shortcut with a different "Start in" or a test runner, leaves the slider without its images. I'll build each path with Path.Combine on Application.StartupPath, "and_ads" and the file name. That matches the scan images and also drops the odd doubled slash. I'm keeping the same seven file names, the captions and the colours, with Maroon for the first slide and Gold for the rest. I'm not changing the working directory at startup, because that would be a global side effect for a problem that is local to this form.

The Android versions test has to follow. It runs under a test host whose StartupPath is not the output folder, and it currently copies only and_free.png and and_paid.png into StartupPath\and_ads. It now needs to copy every file from the base directory's and_ads folder, so the jpg slides sit there too. The test should check that the slider receives its images from that folder, which shows the paths no longer depend on the working directory.